In the contract service and the offsite config sync code, the selected UI language is passed around under misleading names. The service stores the language it receives at construction in a field that calls it a user name. The sync entry point and its recursive helper take that same value in a parameter that calls it a database connection. Anyone reading the code could easily pass a real user name or connection string there, or misread what translations and plugins get. The names should say that this value is the user's chosen language or culture. Behaviour must not change.

The contract service takes a `selectedLanguage` argument in its constructor and stores it in `currentUserName`. From there the field goes to `LanguageManager.GetTranslatedItem` for the private-key error messages and the import progress labels. It also goes to `LocalizedString.GetString`, to the `PluginManager` and `PluginSettingsManager` constructors, and to `OffSiteConfigSync.SyncContainerState` and `SyncContractConfiguration`. In `OffSiteConfigSync`, `SyncContractConfiguration` receives it as `dbConnection` and hands it to `SyncContainer`. `SyncContainer` passes it down again when it recurses into a property that is an `IConfigItemContainer`, and into each element of a child collection. So one language string travels under two wrong names, and nothing about it is either a user name or a connection. The cause is plain misnaming, probably left over from an earlier signature.

I could leave the sync parameter alone and only fix the field, or switch to passing a connection object, since the parameter name suggests one. But every caller I can trace passes the language, and every consumer treats it as a language. Renaming the field to `selectedLanguage`, matching the constructor argument, and the sync parameters to `culture` makes the names match the data without touching behaviour. The argument order and types stay the same, so positional call sites keep compiling unchanged. I am not adding a new type or a `CultureInfo` here. That would widen the change into every `LanguageManager` call for no functional gain.

I still need to check several things before finishing. First, that `SyncContainer` has no other uses of `dbConnection` in its body beyond the recursive calls; the rename has to cover them all. Second, that no caller uses named arguments (`dbConnection:`), which would break. Third, `SyncContainerState` also receives this value, but as its second argument rather than its first; its parameter name probably deserves the same treatment, so I'll check how it is named. Every reference to `currentUserName` in the partial class files must move to the new field. That includes the constructor, the plugin managers, the exception messages and the import reporting, or the build fails.

Since this is a pure rename, a test should pin down that behaviour is unchanged. The language given to the service constructor must still reach the translated error and progress messages. The same value must still reach `SyncContractConfiguration` and, through `SyncContainer`'s recursion, nested containers and collection elements. A sync run over a nested config tree should give the same result as before.